The interop wrapper methods on IInputUserService each build a native argument array in a local named `ptrstrucArr`. The name is unclear and says nothing about what the variable holds. That makes these wrappers harder to read and review next to the comments that explain each call. I'd like the local renamed in every wrapper in this class so it plainly reads as the argument list passed to the native invoke. Behaviour must stay exactly the same: same allocation, same values, same call, same exception handling. The only difference should be readability.

Each wrapper in IInputUserService follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an `exc` pointer. It then prepares a buffer of native arguments. For the methods that take one parameter, that buffer is a one-slot `stackalloc IntPtr[1]`. For RemoveAllUsers and ClearAutoEngagingDevice, which take none, it is a null `IntPtr*`. The buffer is cast to `void**` and handed to il2cpp_runtime_invoke together with the virtual method resolved through il2cpp_object_get_virtual_method. Finally, RaiseExceptionIfNecessary turns any native exception into a managed one.

The buffer is always called `ptrstrucArr`. What that name is meant to convey is unclear. It reads like a fusion of "pointer", "struct" and "array", and the buffer is not an array of structs. It is the argument vector for the native call. The comments already describe it as "one slot per native parameter", so the code and its commentary disagree in vocabulary. Renaming the local to `args` matches what il2cpp_runtime_invoke expects in that position. It also lines up with the comments about argument arrays.

I'm choosing a plain rename over anything more structural. A shared helper that builds the array and performs the invoke would tidy things further. But it would change allocation sites and the scope of the `stackalloc`, and the comments specifically note that the array lives on the stack only for the duration of the call. Moving the `stackalloc` into a helper would break that, since the memory would die when the helper returns. So the allocation stays inline in each method and only the identifier changes.

The rename has to be consistent within each method: the declaration, the `[0] = ptr` assignment where present, and the `(void**)` cast at the call site. The wrappers I mean to touch are add_OnDeviceRemovedFromUser, remove_OnDeviceRemovedFromUser, RemoveAllUsers, IsDeviceEngaged, SetAutoEngagingDevice and ClearAutoEngagingDevice. The null-pointer cases keep their `(IntPtr*)null` initialiser, so no empty array gets allocated. The remaining code after the invoke in IsDeviceEngaged should be unaffected. The same goes for the `obj` local in the others and the order of the exception check before unboxing. `args` is a local in an instance method, so it shouldn't clash with a parameter: the parameters here are `value` and `deviceId`. I still need to check that no other member of the class is named `args` and that nothing else in the file references `ptrstrucArr` outside these methods. A local is scoped to its method, so nothing outside this class should depend on a local name anyway.

Edge cases are limited because no logic moves. A null callback or null device id still becomes a zero pointer via Il2CppObjectBaseToPtr and is stored in slot zero. A null `this` still throws from the first NotNull check. The zero-parameter methods still pass a null argument pointer.

For testing, the existing behaviour is what needs pinning, not the rename itself. A build confirms every reference was updated, since a missed one would fail to compile. Beyond that, calling each wrapper against a live service would show the intended outcome. Adding and removing a callback should leave handler registration intact. IsDeviceEngaged should return the same boolean for a known device. SetAutoEngagingDevice and ClearAutoEngagingDevice should round-trip. A native exception from any of them should still surface as a managed exception. Passing null to the one-argument methods should behave exactly as it did before.